MatVal has two sets of names for cell access. Callers across the codebase read and write cells through opaque hashed names like get___nd4735e3a265e16eee03f5971 instead of the readable GetAt and SetAt. That makes matrix code hard to read and search. Every caller should use the readable accessors, and the redundant aliases should go away.

Today MatVal exposes GetAt and SetAt, and it also exposes get___nd4735e3a265e16eee03f5971 and set___nd4735e3a265e16eee03f5971, which only forward to them. Its linear-index accessors GetLinear and SetLinear have matching forwarders with a different hashed suffix. In this file, the cell-wise map loop reads each cell of x with the hashed getter, dispatches on NumVal or a nested matrix, and stores the result into vr_mdef with the hashed setter. Switching both calls to GetAt and SetAt changes nothing at runtime, because the aliases are pure pass-throughs. The output shape still matches x.

I'm removing the aliases outright rather than keeping them as deprecated shims. They have no behaviour of their own, and keeping them invites new uses. That means every caller has to move over in the same change, including the elementwise binary loops, _sym_realloc and the map helpers in other files. Anything I miss fails to compile, and I still need to search for any uses of the linear-index forwarder. Existing matrix tests should pass unchanged: a map over mixed scalar and nested cells should keep the same positions, and realloc should keep filling cells outside the old bounds with _default.